Several methods in this player-icon dialog class declare locals named `gameObject`, `component` or `transform`. Those names hide the identically named members that every Unity component inherits, so a reader cannot tell at a glance whether `gameObject.SetActive(false)` acts on the icon itself or on a child found by name. That matters most in the null-handling branches, which are exactly where someone would look when debugging. The wanted result is that every local in these methods says what it holds. Behaviour must stay identical, and the same cleanup should run across the sibling dialog classes.

Today `SetLevel`, `SetLimitBreak` and `SetNameText` each look up a child with `base.transform.FindChild(...)` and store it in a local called `gameObject`. They then store the fetched `Text` or `RarityStar` in a local called `component`. `CheckHelper`, `SetCaptain`, `DisableCaptain`, `SetAwaken` and `DisableAwaken` likewise store an `Image` in `component`. Each `gameObject` local hides the inherited `Component.gameObject` property for the rest of the method.

The code compiles and does what it says, but it reads as if it did something else. In `SetLevel`, the final branch calls `gameObject.SetActive(false)`. Anyone who knows Unity reads that as "hide this icon", when it actually refers to the looked-up "Level" child. The `component` name is just as vague, because it tells you nothing about whether you are holding a label, a star row or an icon image.

My fix is to rename the locals to what they hold. The objects become `levelObj`, `limitBreakObj` and `nameObj`. The fetched pieces become `levelText`, `stars` and `nameText`. The images in the helper, captain and awaken methods all become `icon`. `CheckHelper` already uses `helperIcon` for its fall-through path, and `icon` in the early-return branch sits in its own block, so the two cannot clash.

I considered folding the captain and awaken pairs into one helper that takes a child name and a flag, since the code clearly invites it. I am holding back for now. The aim of this pass is renames only, with no change in behaviour, so it stays easy to review across many files. Merging methods would also change the public surface that other callers may rely on. For the same reason I leave the null-check structure exactly as it is. That includes the branches that call `SetActive` on a reference just tested against null; they deserve their own look rather than being reshaped silently inside a rename.

The same pattern runs through the neighbouring dialog classes, and each needs the same treatment. The quest-area screen stores the "Contents" transform in a local named `transform`, and that becomes `contents`. It also reuses a `rectTransform` local for several tweens, which becomes `panelRect`. The in-game player-change list uses `transform` and `gameObject` for freshly instantiated icons, which become `fieldTrans` and `child`. The formation screen uses `obj` in its instantiation loops, which becomes `iconObj` for the icons and `trayParent` for the tray holders. In each file I need to check that every later use inside the method's scope is renamed, so no reference silently falls back to the inherited property. I also need to check that no new name collides with an existing local in the same scope. The loops in the formation screen already use `child` and `icon`, so their new names must not overlap with those.

There is nothing new to test, but existing coverage should show the behaviour is untouched. `SetLevel(n)` should still write "Lv:" followed by the number into the Level child and activate it. `SetLimitBreak` should still pass the count to `SetRarityObj` and activate the child. `SetNameText` should still set the label and activate "PlayerIconName". The captain and awaken methods should still toggle only their own icon children, and the icon's own GameObject should stay active throughout.